The bonus settings hard-code a size of 8 separately for each per-level table: TNT use, nitro speed and duration, seagull speed and duration, and price. The number of upgrade levels is therefore repeated in six places. If the level cap changes, every table has to be found and edited by hand, and a missed one gives mismatched lengths or out-of-range errors. The tables should all follow the game's single level-count setting.

In the setup code, `useTnt`, `speedNitro`, `durationNitro`, `speedSeagull`, `durationSeagull` and `price` are each allocated with a literal 8. Each is then filled entry by entry up to index 7. For the stat tables, entry 0 is the base value and later entries are increments that get summed. The price table is indexed by current level minus 1, and the comment says level 8 costs 1350. The number of levels is the same idea every time, but it is written six times over.

I want each allocation to use `maxLevel`, so the size comes from one place. I am keeping the explicit per-index assignments. Building the increments in a loop would be tidier, but the values differ from table to table: 0.2 and 0.5 steps for TNT, and a hand-picked price curve. Keeping the assignments also keeps this change to sizing only.

The main edge case is the value of `maxLevel`. The code still writes indices 0 through 7, so the value must be at least 8, or the first out-of-range write throws. If it is larger, the extra slots stay at zero. That is harmless for the increment tables, since they add nothing, but it means a free price for any level past 8. I need to confirm where `maxLevel` is defined and that it holds 8 before this code runs. I also need to check that other code reading these arrays respects the same bound.

A test should pin down that all six arrays have length `maxLevel`, and that the cumulative totals and the level-8 price of 1350 are unchanged.